In the loan screens, the code that opens the account lookup uses names copied from a country picker. The dialog variable is called `ulke`, and the closing handlers are called `Ulkefrm_FormClosing` and `Ulkefrm2_FormClosing`. Nothing in the name says that one handler reads back a current ("Vadesiz") account and the other a loan ("Kredi") account, so the code is confusing to read and maintain. The names should say what each lookup does. The screens must behave exactly as they do today.

In this form, two button handlers each build a `FrmHesapKrediRehber` from `Sorgu` and set `HesapTipi`, one to "Vadesiz" and one to "Kredi". Each hooks a FormClosing handler and calls `ShowDialog`. The handlers cast `sender` back to the dialog and check whether `hesapID.Trim()` is empty before they touch any field. The logic is fine. The names are the problem: `ulke` means country, and the handlers differ only by a trailing "2". A reader has to open each handler to learn which account type it deals with.

I'm renaming the local to `frmHesapKrediRehber`, which matches the dialog type. The handlers become `VadesizHesapRehber_FormClosing` and `KrediHesapRehber_FormClosing`, so each name states its account type. I'm keeping the `FormClosing` suffix and the explicit `new FormClosingEventHandler(...)` wiring. That follows the usual WinForms naming, and none of the wiring needs to change. Merging the two handlers behind one parameterised method would be tempting, but that is a behaviour-touching refactor, and this task is only about names.

The same `Ulkefrm…` names turn up in other forms. A similar loan form has an `Ulkefrm2_FormClosing` with a doc comment that names it, and it gets the same Kredi rename, comment included. Another screen that uses `FrmHesapRehberFull` gets a plain `HesapRehber_FormClosing`. The handlers are private to their forms and wired in code, so the only risk is a stray subscription or a designer file that still refers to an old name. I still need to search for that. A compile catches any miss. The behaviour to pin down is unchanged: picking an account fills the field, and cancelling leaves it as it was, for both account types.